The Advanced plugin's UI code still imports the old AutoMate namespaces for resources, JSON constructs and utilities, while the shared assemblies now live under BelveNex. These files should reference the BelveNex namespaces and drop imports that are no longer needed, so the plugin builds against the renamed libraries.

This activity UI file aliases PluginResources to AutoMate.Resources.Plugins.Advanced.R. It also imports AutoMate.Constructs.v11.Json and AutoMate.Utilities.v11.Json. The resources and JSON constructs now sit under the BelveNex root, so these references have to point at BelveNex.Resources.Plugins.Advanced.R and BelveNex.Constructs.v11.Json. I repoint the imports rather than adding shim namespaces that forward the old names. The rest of the plugin already uses BelveNex.Plugins, and keeping a second naming scheme would only prolong the mismatch.

I drop the utilities JSON import rather than renaming it, and I think nothing in this file uses it. I still need to check that any JSON helpers it calls resolve through the constructs namespace. Sibling files need the same edit. Some of them spell out fully qualified AutoMate.Constructs.v11.Json.JsonSelectType values in their LaunchJsonPicker calls, and those must change as well. A clean build is the real check, along with grepping for any remaining AutoMate references.